The main scene's network checks no longer build. After social login, social link, the logout that follows an "already in use" link, the nickname get and set, and the heart decrement, the scene decides whether the reply failed by comparing the result's error field against a failure type that the result class no longer has. Other screens compare the same field against yet other, unrelated values. Every one of these checks should treat the server's reply the same way: no error means success, and anything else takes the error path. That keeps login, linking and the heart spend working.

In this scene, each network step follows the same pattern. It sends a request through a fresh ScriptNet sender, waits on Net_ST.I.Receive_Coroutine, and then tests _result.IsError against Net_Result.FAIL_TYPE.NONE. If the test fails, it branches on _result.m_netType. There are six such tests. Five are "not equal" checks in the social login, the social link, the private value get and set, and Dec_Heart2. The sixth is an "equal" check on the logout that runs when the link comes back SERVER_MSG_ALREADY_USE_VAL.

Net_ST's QueueObj now declares IsError as a MSG_TYPE that defaults to NONE, and its comment says it stays NONE on success and otherwise holds the error type. Net_Result has become a small class that only carries IsSuccess for the account coroutines. It has no nested FAIL_TYPE anymore. So every one of those comparisons names a type that doesn't exist. Even if it did exist, comparing it to a MSG_TYPE field would not compile.

I will compare against MSG_TYPE.NONE everywhere. One alternative is to put a FAIL_TYPE enum back on Net_Result, but that creates a second error vocabulary next to the one the server protocol already uses, and it would still need casts to compare with a MSG_TYPE. Another alternative is the bare "!= 0" that ScriptPopupOption uses today. That only works because NONE happens to be the first member, so it would break quietly if the enum were ever reordered. Naming NONE says what the check means. The branches inside stay as they are: the checks on m_netType for SERVER_MSG_NOT_FOUND_ID and SERVER_MSG_ALREADY_USE_VAL, the Default_Event calls, and the log text.

There are a few edge cases to keep in mind. A request sent while offline ends its Receive_Coroutine with SERVER_MSG_OFFLINE, and that is not NONE, so these paths will treat being offline as an error and reach Default_Event. I need to make sure that popup handles the type sensibly. The logout inside the link flow reuses the same _result object. Its "equal to NONE" check depends on IsError being reset for each wait rather than left over from the failed link, and I should confirm that in Receive_Coroutine. The same field is compared to 0 in ScriptPopupOption, to Net_ST.NetMsg.Error_0 in WidgetMoreGameAd, and to eNetError.NONE in ScriptPopupExit, and all of those move to MSG_TYPE.NONE too. After that I will search the rest of the project for any remaining FAIL_TYPE, eNetError or NetMsg references.

A test should pin down three cases. First, a reply carrying the request's own type leaves IsError at NONE and skips the error branch. Second, a reply of SERVER_MSG_NOT_FOUND_ID to a social login sets both IsError and m_netType to that type, so the not-found branch runs. Third, a request sent with no connection yields SERVER_MSG_OFFLINE. For the link case, an already-in-use reply followed by a successful logout should reach ACCOUNT_Init.